The map control wrapper has naming mistakes that make it confusing to read and call. Region labels and private fields are misspelled: "kons", and "Coodinates"/"Cordinates". The public AddNavigationLine method names its sixth parameter "height" when the value is really an angle, which misleads callers. Clean up these names so the API and code read correctly, with no change in behavior.

In this control, AddNavigationLine takes latitude, longitude, dashArray, color, width, a sixth double called height, and visible, and passes them straight on to mapObj.AddNavigationLine. That sixth value is the line's angle, so "height" is wrong and will mislead anyone passing it by name or reading IntelliSense. I'm renaming it to angle in both the signature and the forwarding call. The position and type stay the same, so positional callers are unaffected. Callers using named arguments with "height:" would break, so those probably need a search. The private zoom fields isZoomToCoordinates, minLatLongZoomToCoordinates and maxLatLongZoomToCoordinates get their spelling fixed, and every place in the file that reads them has to use the new names. The "kons" region becomes "Constructor".

In the map component, I'm doing matching cleanup. ZoomToCoordinates' MaxLongitude parameter becomes camel-cased maxLongitude, and it also goes into the JavaScript call. The header setter stops casting value when assigning header, and casts it when building textBlockHeader instead. That should only affect readability, but it's worth checking that header's declared type accepts value without the cast. No test should see a difference: a navigation line and a zoom-to-coordinates call should behave exactly as before.